In the pre-values (Vorbelegung) dialog, searching for an employee, value type, cost unit or cost center changes the committed defaults right away, even if the dialog is then cancelled. Later fast-entry rows can then carry the employee or object IDs from the abandoned search, while the edit fields show the old values. Cancelling the dialog should leave everything exactly as it was after the last OK.

Today `SearchEmployee` assigns the selected record straight into `mEmployeeShort`. When the user confirms the search, it also overwrites `mDateOfEntry`, `mDateOfWithDrawal` and `mEEJournalizedUntil`. The value-type and cost-unit searches do the same with `mOidValueType` and `mOidCostUnit`, and the cost-center search probably does too. Only the displayed number and description go through the `...FromSearch` fields. So a cancelled pre-values dialog restores the text but keeps the new employee and OIDs. I'll follow the pattern that already exists. Each search fills `mEmployeeShortFromSearch` and new `mOid...FromSearch` fields, and SetMemory commits these, together with the employee's dates, only when the dialog is confirmed with OK. I'd rather not snapshot the state and roll it back on cancel, because that duplicates every field.

Cancelling a search also matters. Its else branch must reset the from-search copies to the committed values, not only the edit fields. Otherwise a result from an earlier search could still be committed by a later OK. I still need to check SetMemory and the cost-center search for the same change. The test takes 1004 with OK, then opens the dialog again. There it enters 1005, types 2000 and triggers the value-type search button, then cancels. A new fast-entry row must still show 1004 and 1500 and must save as 1004/1500/01.12.2026.